When a tutorial's end callback starts another tutorial, the new tutorial breaks. The end routine clears the stored callback after the old one has run, and it resets the tutorial id to 0 at the end. This erases the callback and id the new tutorial just registered. Chained tutorials should keep their own callback and id. The end event and analytics should still report the id of the tutorial that finished.

The end handler reads m_InTutorialId for analytics and for the special case that calls ForStartGame. It then invokes m_TutorialCallBack and only afterwards sets m_TutorialCallBack to null. After that it builds TutorialEndArg from m_InTutorialId and fires FireTutorialEndEvent. Outside the branch it resets m_InTutorialId to 0. If the callback begins a new tutorial, the null assignment overwrites the new callback. The end event also carries the new tutorial's id, and the unconditional reset then zeroes it. The existing comments admit this, and they warn that moving the reset earlier would send an id of 0. I fix this by capturing the callback and id into locals and clearing both fields before invoking the callback. The event then uses the captured id, so it is not 0.

When no callback is stored, the id still has to be reset, so the reset moves into an else branch. A second call still finds a null callback and id 0, so nothing fires. The summary comment needs updating to match. A test should chain a tutorial from inside an end callback. It should assert that the new callback and id survive and that the end event reports the finished tutorial's id.